The lobby's dialog windows do not work today. The plain, modal and progress dialogs never get filled with their header, message or buttons. Progress updates cannot reach the progress dialog, and the music toggle does nothing. The core context should route requests to show any of the three dialogs and wire these views to behaviour, so that the lobby can show messages and progress and let the player toggle music.

Right now SYRINIACoreContextPlugin binds the window service: ShowWindowSignal and HideWindowSignal go to their commands, and WindowServiceAPIView gets its mediator. The dialog, modal dialog, progress window and music toggle views are in the scene, but nothing mediates them. No command answers the dialog signals, so a dispatch does nothing. That is the whole gap.

I bind ShowDialogSignal, ShowModalDialogSignal and ShowProgressDialogSignal all to one ShowDialogCommand, because the WindowData a caller passes already says which view to fill. Three near-identical commands would only drift apart. The progress dialog in the scene is a DialogWindowView with a ProgressWindowView on the same object, so a single command filling both views fits. ProgressDialogUpdateSignal is bound with no command; it probably only needs to exist so ProgressWindowMediator can inject and listen to it. Each of the four views gets its own mediator. A test should pin down that every dialog signal shows the matching dialog with its text, that progress updates move the slider, and that the music toggle mutes and unmutes the music source.